The reporting service no longer matches the time-series column names it asks for, so the time-series export for an optimization case cannot be built. The hydrokinetic, load, renewable, generator, PV and wind columns all need to point at the current column names so the report still carries the same kind of data. Separately, when a caller leaves the title of the details-style report blank, the report comes out labelled as an inputs report. A blank title should fall back to the details title. Both problems give users reports that are broken or mislabelled.

The method that yields time-series columns for an optimization case looks up each column by a member of TimeSeriesData.ColumnName. It asks for HydrokineticEnergy when the result has a hydrokinetic component. It always asks for NetLoad, RenewableFraction, Gensets and Bus. Then it asks for GeneratorElectricalProduction, PvElectricalProduction and WindTurbineElectricalProduction for each non-null generator, PV and wind turbine, and for StorageStateOfCharge for storage. The column-name enum has probably been renamed in a way that drops those old members. Related code elsewhere is moving from THERMALLOAD to ThermalLoad and from GRIDPOWERPURCHASED to GridPurchases. So these references fail, and I map each one to its current equivalent.

The mapping I plan to use is HydrokineticPowerOutput, TotalLoadServed, RenewablePenetration, GeneratorPowerOutput, AcPrimaryLoad, and then GeneratorPowerOutput, PvPowerOutput and WindTurbinePowerOutput for the per-component columns. StorageStateOfCharge stays as it is. I keep the overall shape the same: the hydrokinetic column comes first only when present, four columns are always requested, and then the per-component loops run with their null filters. That way the existing comment stays accurate. One thing to watch is that GeneratorPowerOutput now shows up twice: once without a component name in the fixed set, and again per generator through the name overload. I need to check that GetTimeSeriesColumn tells these apart by the name argument. I also need to check that the unnamed lookup for AcPrimaryLoad and the others can return nothing without breaking the caller. Callers may also need to handle the new GetTimeSeries signature, which takes a second argument elsewhere, so that still needs a look.

The title fallback is a small, separate bug. When reportTitle is null or whitespace, the generic report method sets it to Resources.ReportingService_GenerateInputsReport_Inputs, which is the inputs report's label. It should use ReportingService_GenerateDetailsReport_Details. I keep the IsNullOrWhiteSpace check so an explicit title still wins. I also keep the fallback in this method instead of pushing it to every caller.

For tests, one should generate a report with a blank title and assert that the details title appears, not the inputs one. Another should build a case with a generator, a PV and a wind turbine and check that a column is requested for each, plus the fixed four. It should also check that the hydrokinetic column appears only when Result.Hydrokinetic is set. A null entry in any component list should be skipped, not fail.